The field descriptors in our message entity classes, such as ReconstructionJobsEntity, are built with field ids written as unsigned literals (the `u` suffix, or `(uint)` casts in some classes). The field id on `Fdef` is moving to a plain signed integer so that it matches the `fieldId` values the lookup code compares against. Until every class follows, the entities will not build against it. Every entity should describe its fields with signed ids and keep the same names, types, flags and list order, so the message layer behaves exactly as it does today.

Right now ReconstructionJobsEntity describes its seven CString fields (node, spmId, failedDisk, estimatedCompletionTime, inProgressReason, statusString, startTime) in two places. One is the switch-based lookup, which compares `fieldId` against plain integer literals and returns a new `Fdef`. The other is `getAllFields`, which builds a fresh list in a fixed order. In both places the id passed to `Fdef` is written with a `u` suffix, so it is a `uint` constant. The `fieldId` comparisons next to them already use unsigned-free literals.

The need comes from the `Fdef` constructor. Its id parameter is meant to become a signed integer, probably `int`, so that it lines up with the `fieldId` values. C# has no implicit conversion from a `uint` expression to `int`, and a `u`-suffixed literal is typed `uint`. That means every `3386882u`-style argument stops compiling once the parameter changes. The plain literal is the natural form. It is the same literal already written in the `if(fieldId == ...)` tests, so the descriptor and the check that selects it end up spelled the same way.

I could instead cast each value, for example `(int)3386882u`. That keeps the noise the other classes are being cleaned of. Some of them wrap ids in `(uint)` casts, and one uses `((uint)(1411663))`, so the cleanup already leans toward bare literals. Another option is to keep an unsigned overload on `Fdef`. That would leave two id types in circulation and defeat the point of aligning with `fieldId`. So I drop the suffix and write the literal as is.

The values need no conversion thought. Every id here is a small positive number; the largest in this class is 13950627, and the largest I touch elsewhere is 16671539. All of them fit comfortably in a signed 32-bit int, and the numeric value of each id stays identical. The name strings, the `PrimitiveType.CString` type, the two `false` flags, the switch buckets and the order in `getAllFields` all stay unchanged. The same edit has to go into every other class that constructs `Fdef`. That includes RedistributionJobsEntity, the PrireVio classes with `cint`, `cbool`, `MessageType` and `INT64_TYPE` fields, and the ones using the `true` repeated or list flags. I still need to check any remaining callers that pass ids through a `uint` variable rather than a literal.

A test should pin down that `getAllFields` still returns seven descriptors in the same order, with the same names, types and ids. It should also check that looking up each id returns the matching descriptor, and that an id the switch does not cover still falls through to the default result. Comparing the lookup results against the list entries, field by field, would catch any id that drifted during the edit.